Several game tests load a level by hand, each repeating the same three steps: set the level, load "TheGame", then wait. Some wait 2 frames and some wait 3, so the tests do not all start from the same point, even though the shared start-level helper assumes the first message is up after 3. Tests that load a level should all start the same way the game's Continue does.

Two checks are also weak. The still-target test never verifies the "Extra Ball!" label. The slice test never verifies that the power meter is drawn.

Today the level-loading sequence is copied into the test bodies. `LevelSetUp` and `MovingTargetsFollowTheirPathAboveTenUnits` call `CGameData.Instance.setLevel`, then `Application.LoadLevel("TheGame")`, then `Run("wait 2")`. `IntroHandsOverToTheClubCameraAndSkyViewGoesAndComesBack` and `AchievementIsAwardedOnceAndSavedUnderItsKey` do the same but wait 3 and tap OK in the same script. The camera-turn test in the rule tests also waits 2. `StartLevel` in the base class waits 3 before tapping OK. Having 2 in some places and 3 in others is the real problem: the first message may not be up yet after 2 frames, so these tests start from different states.

I'll add a protected helper on `GameTest` that sets the level, loads the scene and runs "wait 3". `StartLevel` will call it and then only tap OK and wait 170. Every test that loads a level by hand switches to the helper. Tests that need the OK tap keep only "tap gameGUI clickOKButton" and whatever wait follows. I could instead have these tests call `StartLevel`, but `LevelSetUp` and the moving-target test inspect targets before the message is closed. The intro test also needs its own 20-frame wait rather than 170. So a smaller step that stops at the first message fits better. Moving from 2 to 3 frames for the tests that used 2 should be harmless, because they only read targets and cameras. I still need to check that the moving-target test's start position is not affected by the extra frame.

In the still-target loop, `shown` currently holds only what `Run("wait 110")` returns. That misses anything drawn while `Hit` runs, and I probably want the "Extra Ball!" label, which can appear early. So I'll record `Shown.Length` before the hit and take the substring of `Shown` afterwards. Then I can assert that the label appears exactly when the target is not mandatory, matching the existing check that balls go down for mandatory targets and up for the others. The existing `[shotsText]` check keeps working on the wider text.

For the slice test, I'll capture what the press, move and wait script draws. I'll assert that it contains "texture progressBarFull" and a label matching `0\.\d+s`. That pins down that the meter is drawn and shows a fractional second count while the club is in motion, without fixing a number that depends on timing.

Alongside this, the rule tests' `Assert.Single(... .Where(...))` can use the predicate overload of `Assert.Single` directly. The comment on `clickOKButton` in `CGolfGui` is garbled and should say plainly that the how-to panel opens on a game's first OK until `CHowTo.HowToPanel` stores "true" under "HowToShown". Once the helper is in place, the tests should show three things: every caller sees the same first message, the "Extra Ball!" check follows `mandatoryTarget`, and the meter output appears during the swing.